The code generator that emits wrapper methods always calls the wrapped `original` object's method as a bare statement, so the return value is dropped. Wrappers around non-void methods therefore compile with errors or give callers nothing back. Generated wrappers need to pass through whatever the underlying method returns.

For each method the generator writes a wrapper body. It opens a brace, emits a call to `original.` plus the method name and its argument list (with `out` modifiers), then goes through some further argument handling and closes with `);` and the brace. The call is always a plain statement. For a method whose `ReturnType` is not void, the generated C# has no return statement, and that fails to compile. I take it the signature line copies the real return type, so it would not simply be void. I'm not certain, because that part of the signature building still needs a look.

The smallest fix keeps the call in one place. For non-void methods the call goes into a local `var result`, and `return result;` comes right after the closing `);`. I prefer this over writing `return original.` inline, because any code the generator later emits between the call and the brace still runs before the return. `var` avoids having to spell out generic or nested type names. A test should generate a wrapper for one void method and one method returning a value, compile both, and check that the value comes through. I'm also adding a `System.Reflection` using to the emitted header, which the generated code probably needs.